When several blocks are partly dug at once, their crack overlays are not built for all six sides of every block. The damage-block vertex storage starts too small and loses its contents when it grows. Every damaged block should show cracks on all its faces, however many are being dug.

LoadGraphicsBuffersForDamageBlocks sets SideCount to EquipmentManager.MaxBreakBlocks and then allocates SideCount * 6 vertices, which is six vertices per face. That is only one face per breakable block, even though each cube has six faces. So the starting capacity is a sixth of what the maximum number of damaged blocks needs. I'll multiply MaxBreakBlocks by 6 so the initial buffer holds a full cube per block. The grow path in the draw code then becomes a fallback rather than the normal route.

The grow path has its own bug. When Faces outgrows the buffer, it disposes and recreates BreakCubeBuffer at (Faces + 6) * 1.25, but it also replaces BreakCubeVerts with a fresh array. If faces were already written into the array before this point, which I think is probably the case, they are discarded. Array.Resize keeps them while growing the array. The GPU buffer can still be recreated because it gets refilled from the array. A test should dig eight blocks at once, call Draw, check that Faces equals 8 * 6, and then clear the blocks.